The game tests keep their own login helper. It waits only until the game server has logged in, so a test that sits at a table can start before the chat connection is ready. Chat tests then have to wait for the chat login themselves. The tests that sit at a table, and the ladder test, should begin fully logged in to hall, game and chat, through one shared login routine. That way none of them has to race the chat connection.

Right now GameTests has a private LogIn that calls StartGame and then waits until MyInfo.Instance is not null. SitDown builds on it and then requests table 101 and waits for WindSubPanel. The ladder test calls LogIn directly. Chat is not covered, so ChatTests.Seat has to add its own wait on ChatLoggedIn after SitDown. That one wait is spread across callers. Any new test that sits down and touches chat would have to remember it. HallTests has a LogIn of its own, and I take it to cover the chat login as well, though I still need to confirm that and confirm it is reachable from here.

I'll delete the private LogIn and have SitDown and the ladder test call HallTests.LogIn. That keeps a single definition of "logged in" and avoids copying the chat wait a second time. I'll update the SitDown summary to say it covers hall, game and chat. Once SitDown makes that promise, the extra wait in ChatTests.Seat is redundant and goes. The tests should still reach WindSubPanel after choosing table 101. The ladder board positions should still match. Chat seating should work with no separate chat-login wait.